The test fixtures for WidgetLayoutTests, ErpProductTypeTests and ErpK3Tests each carry their own copy of the same sign-in setup. That setup puts a test user in the session under CRM_USERINFO, registers it in the online-user cache and builds an HttpContext. The copies have already started to drift apart. I want one shared way to sign a test user in, so a fix to how sign-in is faked only has to happen in one place.

Each of these constructors does the same thing. It checks that Configuration.Instance exists and creates LoginUserInfo("E0000012345", "tester", true). It uses reflection to reach the private _onlineusercache on OnlineUserManager and calls its Set method with a five-minute expiry. It builds an HttpContext for a URL, attaches an InProc session holding the user, and assigns HttpContext.Current. The copies differ in small ways. WidgetLayoutTests and ErpK3Tests clear HttpContext.Current first and use "http://localhost/Common/". ErpProductTypeTests does not clear it and uses "http://localhost/". Only some of them also wire the context into a controller's ControllerContext.

I'll pull the common part into an internal static SignIn(url) on ErpK3Tests. It returns the HttpContext, and each caller decides what to do with it: controller tests wrap it for ControllerContext, and ErpProductTypeTests just calls it. I'm keeping the URL as a parameter so each fixture keeps its request path. A separate helper class would be tidier, but ErpK3Tests already owns the fullest version, so placing it there keeps the change small. One edge case: ErpProductTypeTests will now also reset HttpContext.Current to null before building the context. That looks harmless because the method assigns a new context right afterwards. The now-unused using directives for System.IO, System.Web.SessionState and PubBusiness.OnlineUser in ErpProductTypeTests have to go. The existing tests should still pass unchanged, which shows the signed-in state they see is the same.